Filter code in this GUI file still refers to the equality operator as Condition.OperatorType.Equal. The data-access operator enum now spells it EQUAL, and other callers have moved to that spelling. So this file no longer builds against the current enum. It needs to compile again while keeping the same filtering: only CBS resource employments in the register, and only IsDelta rows in the grid.

In this file, three AddCondition calls pass Condition.OperatorType.Equal. Two sit on the filter for the resource employment register: EmploymentType must be ResourceEmployment and IsCBSItem must be true. The third sits on the IsDelta column filter that is wrapped in ColumnFilterInfoEx. The operator member is now EQUAL, and the other call sites use that name, including those in the PayItem, Timesheet, Parametric and ResourceServices code. One of those sites used the variant Equals. The fix is a mechanical rename to EQUAL. I don't see a reason to add an alias or a compatibility shim: every caller is being brought onto the one spelling, and a second name would let old usages linger. Meaning is unchanged because only the identifier changes. The values, property names and the replace-on-column behaviour stay the same.

Elsewhere, EmploymentTypes.Resource and EmploymentTypes.Assembly become ResourceEmployment and AssemblyEmployment, and ViewDependentValueType.PlanningQuantity becomes Stored. I should still search the project for any remaining Equal or Equals usages. A test should confirm that the register shows only CBS resource employments and that the delta filter keeps only IsDelta rows.